Two documents fail to display in the viewer. One case is a pass-through conversion of a non-seekable source, where the caller gets a stream that is already disposed. The other is an embedded image, which comes out empty because its source stream has already been read to the end. Both should display correctly.

When the source is not seekable, the conversion routine copies it into a MemoryStream `ms` and hands `ms ?? source` to the engine. The finally block always disposes `ms`. In pass-through mode the engine returns the same stream it received, so the result is that buffer, and it is disposed before the caller can use it. The old comment even records this as a known situation. My fix is to compare the result with `ms` and, when they are the same, set `ms` to null so the finally block leaves it alone and ownership moves to the caller. The alternative is to copy the buffer again before returning, which only wastes memory. When the source is seekable, `ms` is null and nothing changes in that case.

In the image path, the bitmap has already read `source`, so `image.ImageStream` picks it up at its end. I rewind it with `Seek(0, SeekOrigin.Begin)` first. That works only if the source is seekable, which is probably true here but is worth checking. Tests should cover two things. A non-seekable pass-through should return a readable stream. An image page should actually carry the image bytes.